In the main window the upper chart (secondaryChart) gets only a thin band: it sits in the 25% row while primaryChart spans the next three rows. The third chart (tertiaryChart) sits alone in the last row, which has 0% height, and shares none of the two bottom rows. The charts should split the space more evenly, with the upper chart roughly as tall as the main one. The third chart should own both bottom rows, so it appears when they are given height and stays collapsed otherwise.

Today layoutPanel has five percent rows: 25, 45, 50, 0 and 0. secondaryChart is in row 0 with no span. primaryChart starts at row 1 and spans three rows, so it takes 45+50+0 of a 120 total, roughly four fifths of the height. tertiaryChart is placed only in row 4. The cause is the placement: primaryChart's span swallows the 45% row, which leaves secondaryChart with just the 25% row.

I want secondaryChart to span rows 0 and 1, giving it 70. primaryChart moves to row 2 on its own, and I raise that row from 50 to 80, so the main chart stays the larger of the two, 80 against 70 out of 150. tertiaryChart starts at row 3 and spans rows 3 and 4. One fix the code suggests is to keep the current placement and just rebalance the row percentages. That does not work, because secondaryChart would still be stuck in a single row while primaryChart kept row 1 inside its span. Re-slotting the controls and using the spans gives each chart its own rows.

Both bottom rows stay at 0%, so tertiaryChart stays collapsed until something gives those rows height. Any code that resizes layoutPanel.RowStyles by index probably needs a look: it may have assumed primaryChart covers row 3 or that tertiaryChart lives only in row 4. A test should open both sample files, and also the merged view, then check which row and span each chart has and that each visible chart has a non-zero height.